In the loop that reads each app entry for the current platform out of the stored JSON and fills an adInfo object, the local variable is named `jnode`. That name is misleading: the object is not a JSON node. It is the parsed ad description that ends up in `Ads`. Anyone reading or extending this parsing code has to stop and work out what the variable really holds. The local should have a name that says it is an ad's info record. Behaviour must stay exactly the same: the same fields read, the same log output, and the same entries added to `Ads`.

For each index under `jsonStore[platform]`, the current code creates a new adInfo and copies string values into it from keys such as "AppName", "UrlScheme", "BundleID", "ButtonTitle", "AlertTitle", "PIURL", "LIURL" and "AppID". It splits the comma-separated "BundleIDCheck" value into a list and logs the app name and bundle IDs. Then it appends the object to `Ads`, and after the loop it calls `checkAppStatus()`. The trouble is only the local's name, `jnode`. It suggests a JSON node from the parser, while the real JSON nodes are the `jsonStore[platform][i]` expressions on the right-hand side. The thing being built is an adInfo, the parsed result.

I'm renaming it to `info`. That is short, it matches the type adInfo, and it reads clearly beside the `jsonStore[...]` lookups. I also thought about hoisting `jsonStore[platform][i]` into a local, since it repeats on every line and would have been a natural place for the `jnode` name. That would widen a pure rename into a restructuring, so I'm leaving it for a separate change. The field names, the JSON keys and the mismatched pairs (YesString/"YesButton", PURL/"PIURL") all stay exactly as they are.

The variable is declared and used only inside the loop body, so nothing outside this method can refer to it. No other code has to change. Every use of the old name must move to the new one, including the two Debug.Log calls and the `Ads.Add` call, or the code won't compile. A test should confirm that parsing a sample store still gives the same `Ads` contents, with the same order and field values and the same bundleIDCheck split, and that the log output is unchanged.